Two test classes each carry their own private helpers for starting the game scene with a chosen aircraft and for listing the bonuses in the scene, and the copies have drifted apart. Tests should share one consistent way to do both, so behaviour stays the same everywhere.

Right now GameTests and RuleTests each define a private StartGame. Both boot, save the aircraft under "SelectedCar" and send "input 2", but only the GameTests copy asserts that the loaded scene is "GameLevel03". RuleTests also has a private Bonuses that gathers BonusTime, BonusShield and BonusWeapon transforms in whatever order the tag search returns. GameTests builds the same set inline several times by concatenating the three tag lists, and it has its own Bonuses helper too. The Play test helper class already holds the shared steps (Boot, Do, Aircraft, Logic), so both helpers belong there.

I'm keeping the scene assertion in the shared StartGame. That makes the RuleTests callers stricter, and they need the game scene loaded anyway. For Bonuses I return transforms ordered by z, farthest first, so the result is deterministic. The WeaponStaysOpen test hands bonuses[0] to EarnWeapon, which means it now probably gets one still ahead of the aircraft rather than an arbitrary one. The GameTests call sites have to switch from b.transform.position to b.position. Both local copies of each helper go away. The existing tests cover the change, so the whole suite should still pass unchanged in meaning.